Download requests with restoreType 7 currently skip the read/write access check on the download set that types 1, 2, 3 and the custom-location types go through. Type 7 is handled as type 2 later on, so it needs the same access check before the restore proceeds.

The access check in this restore path runs when restoreType is 1, 2 or 3, or when RestoreUtilities.IsRestoreToCustomLocationCategory accepts the type. Type 7 is later remapped to 2, but only after the check has run. So a type 7 request never reaches the read/write check, even though it ends up doing what a type 2 restore does. The existing comment even says type 7 is skipped because of that ordering.

I could move the remapping ahead of the check. That changes the order of the surrounding logic, and other code in the method may depend on the original value until the remap. Adding restoreType 7 to the condition is the smaller fix. I also need to rewrite the comment so it says type 7 is now covered. A test should confirm that a type 7 request without read/write access is refused the same way a type 2 request is.